On the link type wizard page, once a file-based data source (such as JSON files) disables the Extension link type option, that option stays greyed out on later visits even after the source is switched back to Company. Users can then no longer choose Extension. In addition, the page should stop receiving language-change notifications once it is disposed.

The page sets its radio buttons from LinkConfig.DataSource.DataSourceType. The JsonFiles branch sets _extensionRadioBtn.Enabled to false, and the existing comment admits that nothing turns it back on. So if I go back and pick a Company source, the Company branch only sets Checked and the button stays disabled. The simplest fix is to set Enabled to true at the start of the Company case, before Checked is assigned. Then each branch fully sets the button's state and nothing depends on earlier visits. I'll also rewrite the comment so it says the Company case re-enables the button. Other data source branches may have the same kind of leftover state, and that still needs a look.

Separately, the page subscribes OnCurrentLanguageChanged to the static PlantToolsLanguageChanged event. A static event keeps a disposed page alive and keeps calling into it, so in Dispose, when disposing is true, I'll unsubscribe. Tests should check that going JsonFiles → Company leaves the Extension button enabled and checked when the stored type is Extension. They should also check that raising the language event after disposal does not call into the page.